A player blob only checks the first collider it overlaps each frame. If that first hit is a blob as heavy as or heavier than the player, or one of the player's own shed drops, nothing is eaten, even when a smaller blob or a foreign drop is overlapping too. A heavier first hit also ends the frame's update early, so camera look and zoom are skipped for that frame. The player should eat the first edible thing it touches, and a frame in which nothing is eaten should still run normally.

Right now the update calls Physics.OverlapSphere with radius mass * 0.5 on the goo layer and looks only at cols[0]. If it is a GooDrop flagged isPlayers, it is skipped and nothing else is tried. If it is an OnlinePlayer or OnlineAI whose mass is at least the player's, the method returns. That return is the worst part: as the existing comment says, it leaves before the camera look and zoom below, so standing next to a big blob freezes the camera for those frames. The result depends on collider order, which is arbitrary, and a heavy neighbour can hide an edible one.

I'll loop over every collider instead. A heavier or equal blob becomes a continue, so the next hit is tried and the rest of the update still runs. An own drop just sets pd and moves on. Once something is actually eaten, after the consume packet is sent, the mass is added and the sound plays, I break. That keeps the rule of at most one meal per frame, which matters because the packet and the mass gain assume a single target. I'm not eating everything in range at once, because the consume flow is built around one target. The strict "less than" test on mass stays as it is, so ties are still not eaten.

The AI path has the same single-hit logic, though it examines only the second hit, and the same early returns. It also has to skip its own collider, so it gets the same loop. A test should place an AI over the player plus a bigger drop and check that the drop is still consumed. The test should also check that a frame with only heavier neighbours does not stall anything.